The parse routine checks in two places whether the user has switched to another script or report while parsing is under way, and both places repeat the same inline comparison with a comment. Readers have to decode it twice. The check should live in one place and be easy to read, with no change in behaviour.

Inside the parse routine, the same test appears twice: once just after taking parseLock, where it returns early, and once inside the loop over binFile.FileIndexInfoList, where it breaks. The test compares path with runNodeOption.recordString when flag is 1 and with runNodeOption.runString otherwise. Each copy has a short comment saying another file has been chosen. The duplication risks the two copies drifting apart, and the flag-to-field mapping is not obvious at a glance.

I'll pull the comparison into a small private helper, IsOtherFileChosen(flag, path), next to parseLock. Its summary will say that flag 1 means a script and flag 2 means a report. I'll keep the exact expression, so any flag value other than 1 still maps to runString, and both call sites keep their return and break as they are. I'm not doing anything heavier, such as a cancellation token, because this is only meant to tidy the code. A test would pin down that switching the selection during parsing still stops it at both points, and that leaving the selection unchanged lets parsing finish.